The daily-contacts counter reads badly. On the special training screen, the "Value" label shows "Contacts left today: 0/60". On the meridian role screen, the "Contacts" label shows "Contacts left today: 2/2". The label name and the surrounding layout already tell the player what the number means, so the prefix is redundant and crowds the field. These counters should show just the bare remaining/limit pair, such as "0/60" or "2/2". The wording should stay the same on both screens and after a daily reset.

Today the counter text on both screens carries the prefix "Contacts left today: " in front of the remaining/limit pair. It shows in the special training list's Value label, and after finishing a training or a ten-times run. It also shows in the meridian Contacts label, including after a RoleSchemaReset push refreshes it. The UI tests assert on that whole string, for example "label Value: Contacts left today: 4/60" after BtnFinish and "label Contacts: Contacts left today: 2/2" after the reset. So the format lives in both the display code and the expectations.

The fix belongs in the shared text that formats this counter. Probably one localization entry or format helper feeds both screens. If I stripped the prefix separately in each view, the two could drift apart. I still need to check whether the "No contacts left today." tip reuses the same phrase. That message is a different string and should stay as it is. The numeric part, the remaining count and the slash limit, does not change.

In the training tests I update every place that waits for or checks the counter: the initial 0/60, 4/60 after BtnFinish, 24/60 after a one-key run, and 10/60 after BtnEnd. In the meridian tests I update 2/2, 1/2 and 0/2 during training and 2/2 after the reset. These checks should pin down that the bare fraction follows the label name directly, so a leftover prefix fails them.